When OK is pressed on the insert-link dialog while the attachments tab is showing, the dialog always closes with an OK result, even if that tab could not produce a usable link. It should stay open so the user can fix their choice instead of getting a silent, empty result.

Right now the OK handler checks whether WPFHost.Child is a libAttachments2View and, if so, calls HandleOKForAttachmentTab and ignores what comes back. It then carries on: the comment after that branch says the result is set before Dispose so the caller still sees OK. Nothing stops the form from closing when the attachment tab has nothing valid to hand over. I am changing HandleOKForAttachmentTab to return a bool. When it returns false, the handler returns early, so neither the result is set nor the form disposed. The user stays on the tab. The helper itself should probably tell the user what is wrong, using the libAttachments2 localization strings. I import AttachmentsTabLocalization under an explicit alias so the name cannot clash with a similarly named type in another imported namespace.

The other tabs' branches keep their current flow. Every return path inside HandleOKForAttachmentTab needs a look so that a success path really returns true. Tests should cover two cases: a failing attachment-tab OK leaves the dialog open with no OK result, and a valid selection still closes it with OK.